The test helper that fakes a signed-in request throws away whatever a page writes, and any file lookup through the hosting environment returns nothing useful during tests. As a result, tests cannot check what the bundle pages actually serve (configuration, translations, templates), nor exercise managers that read files under the site root. Tests need to capture the response body and resolve virtual paths to the test's folder.

Right now SignedInRequest builds a Worker, a SimpleWorkerRequest subclass, whose base constructor always gets TextWriter.Null. So when a page runs ProcessRequest under it, the body is discarded and a test can only look at headers such as ContentType or RedirectLocation. The worker also does not override MapPath, so HostingEnvironment.MapPath has no mapping of its own to resolve "~/Base/Translations.json" or "~/Modules" against the test's folder. I want the bundle tests to open pages like Configuration.aspx, read the generated script and check, for example, that serverOnly elements are left out. I also want code such as TranslationManager and HtmlTemplateManager to find files under the application's base directory.

I'll add a second SignedInRequest constructor that takes a TextWriter and passes it through to Worker. The existing constructor chains to it with TextWriter.Null, so current callers behave as before. Worker gets an output parameter rather than a settable property, because the writer has to go to the base constructor. For MapPath I'll combine GetAppPathTranslated() with the virtual path after trimming leading slashes. That covers the forms callers probably pass once the host has resolved "~". Tests should confirm that a page's body shows up in the supplied writer after Response.Flush, and that a mapped path lands under the base directory.